In the serial port detection code, the loop over WMI search results names each result `ports`, but each one is a single device. The misleading plural makes the manufacturer-matching logic harder to read. Rename it so it describes what it holds, with no change in behaviour.

Right now the method queries `Win32_PnPEntity` for entries whose Caption contains "(COM". It iterates over `searcher.Get()` with a loop variable called `ports`, then reads `Caption` and `Manufacturer` from it and compares against names such as "pax" and "verifone". Each item is one PnP entity, so the plural name suggests a collection where there is only one device. The code does what it should; the problem is only how it reads.

I'll rename the variable to `device`, since the query is over PnP entities and not ports as such, and update both `GetPropertyValue` calls. The query, the properties read and the comparisons stay the same. The same cleanup is happening in the port-list code next to it, where names like `tmpresult` and `closed_portnames` become `comList` and `portNames`, so the naming stays consistent. The variable is local, so no other code has to change. No new test is needed beyond the build still compiling and detection returning the same ports.